On the Frame and Boxes tabs of the character editor, most inputs do nothing. Changing a frame's duration, cancelable setting, movement, sound effect path or projectile values has no effect. So do the box position and size boxes, the hitbox cycler, the block checkboxes, the hit effect dropdown and the Move, Resize, New Hurtbox and New Hitbox buttons. The frame and box canvases never paint. Ctrl+Shift+S (Save As) also misbehaves: it reloads the character before saving instead of saving what is being edited. These tabs should work as the Character tab does, and Save As should keep the latest edits.

The event handler bodies for the Frame and Boxes tabs are already written. inputFrameDuration, inputFrameCancelable, inputFrameMoveX/Y, changeSfxFilepath, the projectile offset and speed handlers, cycleBoxes, the box X/Y/width/height handlers, checkHighBlock/checkLowBlock, selectHitEffect, the four toolbar button handlers and both repaint routines all exist. None of them has a Handles clause, and nothing I know of subscribes them elsewhere. They are dead code, so every control on those tabs looks live and does nothing. The Character tab handlers are wired with Handles clauses, so I'll use the same style and not add AddHandler calls in a constructor.

Each handler pairs with the control its name and comment suggest. The numeric boxes use ValueChanged. The cancelable combo uses SelectedIndexChanged. The toolbar buttons and block checkboxes use Click. The sfx path text box uses Leave, to match the Character tab's text boxes, which are moving from LostFocus to Leave. The hit effect combo uses DropDownClosed, like changeDefaultAction. The frame canvas repaint goes on tabFrame_picProjectile.Paint, since that picture box is the one that shows the frame and its projectile, although the name is unclear. The collision canvas goes on tabBoxes_spriteBox.Paint.

Wiring Paint brings a new hazard. Paint fires as soon as the control is shown, which can be before any character is loaded. Both repaint routines go straight into activeCharacter.actionList(activeAction), which would fail with no character loaded. Each needs an early exit when loadedFile is false. The value-changed handlers already check loadedFile, and the move handlers only write when sender.Value differs from the stored value. So when updateCurrentTab fills the controls, that probably won't record spurious edits, but I still need to check this for each handler. checkHighBlock, checkLowBlock and selectHitEffect don't check loadedFile. They respond to user clicks, which are less likely before a load, but I'll note this as something to look at.

The Ctrl+Shift+S branch in the key handler calls loadCharacter() before saveFileAs(). That is probably a slip for something else. Reloading would most likely throw away in-memory edits or prompt for a file, which defeats Save As. The real need is that an edit still sitting in a focused text box, such as the sfx path or character name, gets committed before the save. The close path and focusOnMenuStrip already handle this with menuStrip.Focus(), which raises Leave on the edited box. I'll do the same here, so Save As writes what the user sees.

Other parts move with this. The empty stub handlers for block stun, hitstun, damage, knockback, dizzy stun and box type go away, because they only subscribed controls to empty bodies. The menu focus handler needs to reference menuFile rather than menuFileOption. The sprite and projectile drawing switch to the rectangle overload of DrawImage. The frame loader has to assign move_y from the move_y attribute instead of overwriting move_x, or the newly wired Move Y box would show the wrong value.

A test should show that changing duration, move X/Y, projectile values and box dimensions after loading updates the active frame's data and marks unsaved data. Showing either tab before loading a file must not throw from Paint. Clicking the four toolbar buttons should switch the editor mode. Typing a new sfx path and pressing Ctrl+Shift+S without leaving the box should produce a file that contains the new path, and the character should not be reloaded.